The creature test that checks a beast devours the kid and sends it to "Hell" waits for the scene change but never checks that it happened. If the scene never loads, or switches at once, the test still reaches its later assertions. It should fail clearly whenever the transfer does not arrive in a sensible window.

The test moves the kid to the origin and then calls Until on a condition that the active scene is named "Hell", with a limit of 120. The value Until returns is thrown away. So if the condition never comes true, the wait probably just runs out and the test goes on. Any failure would then surface later, at the TransferData.arriveAt check or not at all, and it would be hard to trace back to the missing scene change.

Until seems to return the number of frames it waited, since the new SleepTests use it that way. So I will wrap the call in Assert.InRange with bounds 1 and 119. The lower bound catches a switch that was already done before the wait began. The upper bound, below the 120 limit, catches a timeout. Adding a separate Assert.Equal on the scene name afterward would catch the timeout but not the instant switch, so the range check tells us more.